The announcement detail view still depends on the old Cdesk-named enums namespace, repository, and logger. The shared plumbing is being moved to Prilatix names across the client. This view has to move with everything else so it keeps compiling and behaving as before: creating local announcements, loading existing ones, and logging errors.

Right now the announcement view imports Cdesk.Enums. When a negative Id_obj arrives, it builds a new Announcement whose id is CdeskRepository.Count<Announcement>() plus 123456, marks it ObjectStatus.New, and copies that id back into Id_obj. Otherwise it loads the item with CdeskRepository.GetItem. The catch block that wraps SyncObject and InitTitle logs through CdeskLogger. The approval, task, request, and used-material views are being moved to Prilatix.Enums, PrilatixRepository, PrilatixLogger, and PrilatixApp all at once. If this file stays on the old names, it will probably stop compiling once those are gone.

I'll do a name-for-name swap and change no logic. The count-plus-123456 placeholder id stays exactly as it is, even though two creations at the same count could get the same id. The Cdesk.Acl, Attachments, Common, and Queries usings stay too, because those namespaces aren't part of this rename. A test should check that a negative id still produces a New announcement with the offset id, that a positive id loads from the repository, and that exceptions still get logged.